Oversized images that are taller than they are wide, yet still too wide, come out too large after downscaling. For example, an image over the limit in both width and height, with height greater than width, keeps a height above the maximum. Every loaded image must fit within the maximum size on both sides. Repeated loads should also stop leaking the full-size texture.

Right now the resize picks its ratio from the width alone whenever the width is over `maxImageSize`, and only falls back to the height ratio when the width fits. That works when width is the larger side, as in the 4000x3000 example in the comment. It breaks when both sides are over the limit and height is the larger one. Scaling by the width ratio then leaves the height over the limit. The fix in that branch is to take the smaller of the width and height ratios, which is always the one that makes both sides fit. The else branch stays as it is: there only the height is over, so its ratio is already the binding one. The same width-only choice appears in a second resize path further down, so I change it there too and update the comment.

In the first path, `ScaleTexture` writes into `texture2DS`, and then `texture2D` is reassigned. Nothing frees the original full-size texture, so I call `Destroy` on it before the reassignment. The second path probably needs a look for the same leak. The ratio math probably relies on `maxImageSize` being a float, so the division is not integer division. I should confirm that. A test should check that 4000x3000 still gives 1000x750, that a portrait image over the limit on both sides ends with its height at the maximum, and that the original texture is destroyed.